The test project has two separate copies of the "pay with the test card" steps. One is a local helper inside the booking deposit test. The other sits in the gift card tests, and it always taps "MAYBE LATER" and never waits while the page is busy. Both should use one shared payment routine that waits for the card processor, so payment tests behave the same and stay reliable.

The deposit test defines its own local `Pay(number)` function. It reads the screen with `phone.Render()` and fills the card, "MM / YY" and CVC fields. It taps MAKE PAYMENT, taps MAYBE LATER only if that prompt appears, and then calls "show" up to 20 times while the screen still contains "ActivityIndicator (busy)". The gift card tests have a weaker `PayByCard(phone, screen)`. It matches the card field by "1234-1234", taps MAYBE LATER unconditionally and returns nothing. Those tests then rely on their own `WaitFor`. The deposit test only ever passes "4242424242424242", so the number parameter is not needed.

I'll move the stronger version into `Harness` as `PayByCard(PhoneScreen phone)`. It renders the current screen itself and returns the screen once the page is no longer busy. That is better than promoting the gift card helper, because its unconditional MAYBE LATER tap and its lack of waiting are the fragile parts. Both deposit calls here will become `screen = await Harness.PayByCard(phone)`. The assertions stay as they are: the declined message first, and "Thank you for your booking!" after `_test/billing` is set to paid. The gift card callers can drop their screen argument. Their later `WaitFor` probably still works, but those tests need re-running to confirm the shared helper's conditional tap doesn't change their flow.